The background asset-bundle writer can fail partway, for example when deleting the old file, computing the checksum or writing to disk. When that happens the writer never reports that it finished and keeps holding the downloaded bytes. Anything waiting on it can then hang forever. A failure should be logged, and the writer should still always finish and release the data.

The writer method casts its argument to AssetBundleWriter. It deletes any existing file at path, sets checksumError by comparing checksum with CalcCheckSum over bytes, and writes the file only when the checksum matches. Only after all of that does it null out bytes and clear running. If File.Delete, CalcCheckSum or File.WriteAllBytes throws (an IO error, a full disk, a locked file), the exception leaves the method. Then running probably stays true, so whoever polls it waits forever, and the large byte array stays reachable.

I'll wrap the delete, checksum and write in a try block and log any exception with Debug.LogException. Clearing bytes and running moves into a finally, so it runs on every path. I'll keep delete-before-check, so a failed check still leaves no stale file. A failed write may leave a partial or missing file, and checksumError may not be set on a throw. Callers probably need a look to confirm they handle that. A test should force the write to throw and check that running ends up false and bytes ends up null.